Resolving page highlights fails when a project has more than one highlight on the same page item and that item has a package: the whole resolution throws on the duplicate key. Multiple highlights on one item should resolve cleanly, with one package recorded per item.

Right now Resolve projects every entry in input.Highlight.Highlights to a pair of its PageObjectKey and whatever _resultInspector.FindPackage returns. It drops pairs with a null package and then calls ToImmutableDictionary keyed on PageObjectKey. The existing comment already admits the flaw. ToImmutableDictionary throws on duplicate keys, so two highlights pointing at the same page item with a package break the whole result instead of just producing one entry.

I'll group the filtered pairs by PageObjectKey and build the dictionary from the groups, taking the first package in each group. Since FindPackage is called with only the key, duplicates probably yield the same package anyway, so keeping the first loses nothing. Skipping Distinct on the tuple is deliberate. It would still throw if the packages compared unequal. A test should feed two highlights with the same key that has a package and assert no exception and one entry. Items with no package should stay absent from the result.